The flash-offer countdown in the quote cell misbehaves when the cell is rebound, for example during list scrolling or refresh. Each rebinding leaves the earlier countdown running, so the timer counts down faster than real time and can show another quote's deadline. The countdown should advance one second per second, follow only the quote currently bound, and stop when the cell shows something else.

Right now `OnBindingContextChanged` calls `StartClock` whenever the bound `Cotacao` is still unexpired against `Clock.UtcNow()`, and `StartClock` registers `CheckClock` with `Device.StartTimer` every one second. Nothing ever stops an earlier timer. The timer only ends when `contador` is false, and every rebinding to an unexpired quote sets it back to true. `CheckClock` also moves `dataExpiracao` back by one second on each tick. So N live timers take N seconds off the shared field every second. That is why a recycled cell runs fast, and why a timer from an earlier binding keeps working on the new quote's field.

I plan to keep a generation counter that goes up on every binding change, including rebinding to null or to an expired quote. Each timer captures the value at start and returns false as soon as the value no longer matches. That is more precise than using `contador`, which is shared by every timer and reset on rebinding. I also want to stop the per-tick decrement of `dataExpiracao`, because a tick count is not a trustworthy clock. I need to check that the rest of `CheckClock` works out the remaining time from the deadline and the current time, not from the decremented field. Because the timer callback and the binding change probably both run on the UI thread, a plain int should be enough. A test should bind, rebind twice, and check that only the latest timer keeps ticking. It should also check that the displayed remaining time tracks `Clock.UtcNow()` and that binding a null context stops the countdown.